The request-header code that writes the data length into bytes 11 and 12 first copies the length into a redundant local. It should write the existing value directly, matching the tidied read and write frame builders, with identical bytes on the wire.

Right now the header builder copies sendLength into a second UInt16 local, sendLength2, and then takes bytes 0 and 1 of BitConverter.GetBytes of that copy for positions 11 and 12. The copy adds nothing, and it makes a reader wonder whether a conversion or adjustment happens there. The assignment needs no cast, so sendLength is probably already UInt16. I need to confirm that, because passing sendLength straight to GetBytes has to pick the same two-byte overload. If it does, the output is byte-for-byte the same.

Byte order is unaffected: BitConverter still follows the host order, as the comment says. The read and write frame builders elsewhere drop the same copy, so all three places stay consistent. A test should build frames for a few lengths, including 0 and a value above 255, and check that bytes 11 and 12 hold the low and high bytes on a little-endian host.